Reading total physical memory crashes when the ComputerSystem management query returns nothing or fails, because the first result is indexed unconditionally. The lookup should behave like the other hardware queries and report memory as unknown instead of throwing, so callers are unaffected.

The memory lookup sets sysMemory to -1, fetches the ComputerSystem records through GetComponentInfo, and immediately reads computerSystemInfo[0]["TotalPhysicalMemory"]. The existing comment admits that this skips the null and count check used for the other queries. If the query yields null or an empty list, the code throws instead of falling through. Depending on what GetComponentInfo returns on failure, that is probably a null reference or an out-of-range index. The -1 sentinel is already set before the lookup, so the cleanest fix is to guard the existing condition. The list must be non-null and have at least one entry before the property is checked. When it does not, the method skips the parse and the sentinel stays. I'll also rewrite the comment to describe the guarded behaviour.

I don't want a try/catch here. It would differ from how the sibling queries handle this and would hide unrelated errors. The existing TryParse path for a present-but-unparseable value stays as is. Tests should cover three cases. A null result and an empty list should each leave the memory at -1 without throwing. A valid single record should still parse as before.